The tutorial listener collects TutorialElement objects from everything Unity has loaded, not just the game's windows. It can pick up prefab or asset copies that aren't part of the live UI. It should only work with the elements inside the actual windows, including windows that are currently hidden.

Right now AllElements gathers its candidates with Resources.FindObjectsOfTypeAll<TutorialElement>(). That call returns every loaded object of the type, so prefab assets and other objects outside the scene hierarchy show up next to the real UI elements. The tutorial logic can then read or change elements nobody sees, and the result depends on what happens to be in memory. The loop's null-Data check stays as it is.

I considered FindObjectsOfType, but it skips inactive objects, and tutorial elements in closed windows still need to be found. Instead I'll walk WindowManager.instance.windows.Values and call GetComponentsInChildren<TutorialElement>(true) on each window, so inactive children are included. This assumes the window manager exists and every relevant window is registered before AllElements runs. I still need to check whether any TutorialElement lives outside a registered window, and whether windows can be nested, which would return duplicates. A test should confirm two things: an element in an inactive registered window is returned, and one that exists only on a prefab asset is not.